In the playback toolbox control, the local variable holding the `Playback` object is named `item` in both `UpdatePlayback` and `submitButton_Click`. That name is misleading: the object has its own `ItemId` property, so lines like `item.ItemId` read as if an item were involved. The same vague-naming problem turns up elsewhere in the controls code, where short names such as `m` and `obj` are used. The variable should be renamed to say what it holds, and the control must behave exactly as before, since this is a readability change only.

`UpdatePlayback` casts the `Playback` property to a `Playback` and, if the cast succeeds, copies `AssetId`, `ItemId`, `MaximumBandwidth` and `StartPosition.TotalSeconds` into their text boxes, checking each box for null first, and sets `autoPlayCheckBox` from `AutoPlay`. `submitButton_Click` builds a new `Playback` from the text boxes using `ParseUtility.ParseInt` with a default of 0, reads `AutoPlay` from the check box, and assigns the object back to `Playback` only when `AssetId` is not 0. Both methods call the local `item`. With `item.ItemId` next to `item.AssetId`, the code reads as though an item is being edited, when the object is actually a playback request. That is the only problem here, and the control works correctly.

I'll rename the local to `playback` in both methods. It matches the type and sits well beside the `Playback` property. C# is case-sensitive, so `playback` and `Playback` don't collide. It does leave an assignment reading `Playback = playback;`, which is a little busy, but it's clear. A name like `request` would drift away from the type name. I'm keeping the rest exactly as it is: the `as` cast with its null check, the null guards on each control, the parse defaults, and the rule that a zero `AssetId` stops the assignment. This is purely a rename, so there are no new edge cases.

The same cleanup also suits the other controls file, where `m` becomes `marker` in `AddItemToMarkerData` and `obj` becomes `userObjectService` in `RetrieveUserObject`. All of these are method locals, so nothing outside them needs to change. No test is needed beyond the build succeeding. If tests exist, they should still show that submitting with a non-zero asset id sets `Playback` and that a zero id leaves it unchanged.